The Monitor page of the Configuration window offers a "Clear Diagnositcs History" button next to the echo, noise, temperature and output values. It should no longer be available to users, so the button needs to be hidden from the page. The Monitor page should still show the device's values, and pressing Apply there should still leave the device's diagnosis mask alone. The diagnostics page tests and their description should match that behaviour.

Today the Monitor test sets the device's access level to 1 and puts 7 into Mapper_diagnosisConditionNumber. It then clicks btnClearDiagnositcsHistory1 and expects a ClearDiagHistory_Rec call in the device log, with the condition number zeroed both on the device and in the data set. I plan to set Visible = false on the button in the control's designer rather than delete it. The click handler and the designer wiring stay in place, the layout is untouched and the change is easy to reverse. Deleting the handler would also mean checking whatever else might call it, which hiding avoids. Once the button is hidden, a PerformClick on it probably no longer fires the click, so that whole part of the test stops being meaningful and has to go. I am not going to keep it alive by forcing the handler to run.

What remains worth pinning down is that the Monitor page still shows the values after a cyclic read, and that Apply on a page other than Masking sends no WriteDiagMasking_Rec. The device log used to be cleared just before the clear-history click, so I need to clear it right before Press(3). Without that, the DoesNotContain check would rest on whatever earlier setup left in the log. I will rename the test to describe what it now covers and drop the mention of Clear Diagnostics History from the file's header comment.